The command window code checks spell states against bare numbers like 0, 1 and 2. A reader cannot tell which number means selected, usable or disabled, and a typo would fail silently. The checks should read by meaning and behave exactly as they do now.

In MonoCommandWindow, the spell list is sorted by spellState. State 1 goes to the front, state 0 goes after the run of leading 1s, and state 2 goes to the end. The button handler skips items whose state is 2. Nothing in this file says what these numbers mean. The same kind of literal appears elsewhere in battle code, such as touch states and effect ids, and is being given names there. So I want the spell states named on MonoCommandItem, where spellState lives: SPELL_SELECTED for 1, SPELL_USABLE for 0 and SPELL_DISABLE for 2. Callers should refer to those names rather than to numbers.

A switch on case labels needs compile-time constants, so these must be const ints on MonoCommandItem, not readonly fields. An enum would also mean retyping spellState for every caller. Behaviour must not change. The selected-first, usable-next, disabled-last order and the disabled-click guard stay the same as long as each constant equals the old literal. A test should pin down both: the sorted order of a mixed list, and that clicking a disabled spell does not call selectSpell. I still need to find any other place that assigns or compares spellState with literals and update it too.